The internal command-line options class sits in a namespace called `c.j`, which is unclear and says nothing about its role. It should live under the Runner project's own namespace, as startup configuration. Every reference to it must keep resolving so that option parsing and defaults behave exactly as before.

In this Runner file, the public static accessors `toolFilter`, `timeout`, `format`, `abbrv` and `Parser` all read straight through to fields on `c.j.Options`. Those are ToolFilter, Timeout, OutputFormat, Abbreviated and OptionParser. A comment near the csv branch also names `c.j.Options` as the place where the built-in default format is defined. The options class is moving to the `Runner.Startup` namespace. That breaks these fully qualified references, and the comment will point at a name that no longer exists.

This code is already inside `namespace Runner`, so `Startup.Options` resolves against the nested `Runner.Startup` without a using directive. I prefer that to importing the namespace, because a bare `Options` could clash with other identifiers here. The comment needs the same rename, since it documents a real invariant: the explicit csv Format (", ", "\n", ".csv") must equal the default. Nothing behavioural changes. Other files that reference `c.j` probably need the same update, so I still need to search for them. A test should pin down that the explicit csv format compares equal to the default.